The online-gift test in ActivityTests can fail when the game's server clock and the machine's wall clock differ. It pushes a gift due time built from the local UTC clock. The test should build that time from the game's own notion of server time, so it is reliable.

Right now the test taps the list and waits for message 834. It then pushes SC_OnlineGiftTime with gettime set to local UTC unix seconds plus 600. Then it asserts that m_onlineGift_RemainTime falls between 500 and 600. The remaining time is probably worked out against the client's server time, RoleInfo.getServerTimeNow(), not the machine clock. So any offset between the two moves the remaining time outside that range, or hides real bugs. The fix is to base gettime on RoleInfo.getServerTimeNow() plus 600, cast to long so the string has no fractional part.

I keep the same assertions. The 500–600 window still allows for a little time passing during RunUntil. I should check that getServerTimeNow returns seconds and not milliseconds, because the cast and the +600 assume seconds. Nothing else needs to change.